In the hurtbox-matching routine, the local that holds the imported model transform found under the CharacterModel is called `arm`. It is really the whole imported model, not an arm, so the name misleads anyone reading or changing the rig-scaling logic. The variable should be renamed to say what it holds. Behaviour and log output must stay exactly the same.

MatchHurtBoxesToWhatIsDrawn looks up the child named ImportedModelName under the CharacterModel's transform and stores it in `arm`. It then measures two spreads: the rig, with that child excluded, and the drawn mesh, from that child alone. From their ratio it scales the model transform by that factor and divides the child's localScale and localPosition by the same factor, so the visible mesh stays the same size while the hurtboxes grow or shrink. Nothing in that flow treats the transform as an arm. The name probably survives from an earlier shape of the code, and it invites wrong assumptions, such as thinking only a limb gets counter-scaled.

I'm renaming it to `imported`, which matches both ImportedModelName and the existing warning text about the imported model. It is a pure rename inside this method: the null check, the Spread arguments, the counter-scaling and the log strings all stay the same. No behaviour changes, so no new test is needed. The check is simply that the project builds and the hurtbox log lines read the same as before.